In eff_hard_medal, the local variable that holds the newly instantiated medal effect is named `_exit`. That suggests an exit button or exit effect, which it is not. Readers of the setup code are misled about what is being faded, scaled and positioned. The name should say it is the medal, with behaviour unchanged.

The setup method resets `counter` and `bShow`. It then instantiates the "_prefabs/_eff/eff_hard_medal" prefab and stores it in a local called `_exit`. Next it sets the alpha to 0 through `xMaster.SetAlphaDirect` and scales it to `eff_hard_medal.MAX_SIZE` on x and y. It offsets its position by the main camera's 2D position and then calls `setShowFlip()`. Nothing about the object relates to exiting, so the name is probably left over from copied code. Similar vague or mismatched locals elsewhere, such as `b` for the bird and `redoBtn` for "ep_record_btn", are being renamed in the same pass.

I will rename `_exit` to `medal` and update its three uses. The variable is local, so nothing outside the method depends on it and no callers change. I am not touching the redundant `.gameObject` calls or the casts, to keep this a pure rename. No test is needed beyond confirming that it compiles and that the medal still appears invisible, scaled and camera-aligned.